Many scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". These casts are leftover noise when the prefab is already a GameObject. We want the spawn code to read cleanly, with the same runtime behaviour as today.

In DailyLoot, StartCoinsAnimation spawns coins with Instantiate(CoinsAnimationPref) as GameObject. The toast code does the same with toastPanelPref. Many other scripts follow one of two styles: the "as" form, which quietly gives null on a type mismatch, or the "(GameObject)" form, which throws on one. Unity has a generic Instantiate that returns the same type as its argument. So if a prefab field is declared as GameObject, the call already returns a GameObject and the cast does nothing. I plan to drop the casts instead of making them all one style, because neither style adds anything here.

This only holds if each prefab field is declared as GameObject. A field declared as Object would stop compiling without the cast, so I need to check each field's declaration. Array fields such as EffectObj and objectToSpawn need the same check on their element type. DailyLoot's behaviour stays the same: the coins are still destroyed after 1f, and the toast is still skipped while one exists. The main check is that the project compiles. A quick play-through of the loot toasts would confirm nothing else changed.